In the arena ranking-detail handlers, the loops that attach rankingUserDetails to the loaded rankHistoryList and rankNowList entries use a one-letter loop variable, `r`. This makes the code harder to read and search. Give the loop variable a descriptive name in both places without changing what the handlers do.

Both callbacks do the same thing once json.data and its rankingUserDetails are non-null. They walk an ArenaManager list: rankHistoryList for the history details, rankNowList for the current ones. Every entry whose arenaId equals the requested arenaId gets json.data.rankingUserDetails assigned to it. The loop variable is called `r`. That is terse, and it is easy to confuse with a response or result object inside a network callback. I want to rename it to `ranking` in both loops so they read the same way and state what each element is.

This is a pure rename. The matching stays on arenaId alone, as the comments describe, and the assignment and the else branches stay untouched. I am not going to fold the two loops into a shared helper. They iterate different lists, and pulling them together would be a behavioural refactor beyond this cleanup. The variable is local to each foreach, so nothing else needs to change. I'll check that `ranking` does not shadow an existing name in either closure. No new test is needed; the existing behaviour of attaching details by arenaId should stay as it is.